On the Android WMS app, completing a stock bill sends the completion request on the UI thread. The screen freezes while the server responds, shows no progress indicator, and a network failure or empty response can crash the activity. The call should run without blocking the UI, show a busy indicator while it waits, and report failures to the user instead of crashing.

Today the completion method builds `requestEntity`, serializes it into `InnerBody`, and calls `request.Execute` directly on the UI thread. It then compares `response.flag` with `request.RESPONSE_FLAG_SUCCESS`. On success it toasts that the bill is done and calls `base.BackToLast()`. Otherwise it shows `response.message`. Nothing guards against a null response or an exception from `Execute`. On Android, a blocking network call here freezes the activity and can cause an ANR or a network-on-main-thread error.

I plan to open the existing `dialog` with `ShowDialog()` and run `Execute` inside `Task.Factory.StartNew`. The continuation goes back through `RunOnUiThread`, because toasts, dialogs and navigation have to happen on the UI thread. I prefer this to an async/await rewrite because it leaves the method's signature and its callers as they are. In the continuation I read `task.Result`, which throws a faulted task's exception wrapped in an `AggregateException`, so a catch turns that into "操作失败!". A null response gets "请求响应失败". The existing success and failure handling stays the same. `dialog.CloseDialog()` sits in a finally so the dialog closes on every path. An outer try/catch covers failures that happen before the task starts, and it closes the dialog as well. `dialog` is probably already a field on this activity, which still needs a check. A test should cover success navigation, a null response, a thrown exception, and the dialog always closing.